When a keyword is entered, the paged maintenance-service list reports a total that counts every row of the view instead of only the matching ones. Pager and "N results" displays are therefore wrong whenever a search is active. The total should count only the rows that match the keyword.

At the moment GetTuplePage opens dc and reads the whole view_VHMaintenanceService view with GetListObject(ConnectionData.Schema). It gets the page separately through GetPage(keyword, Take, Skip) and returns list.Count as the total. The keyword never reaches the count query, so the total is the full view size while the page holds only matches. The doc comment says as much.

I want to keep the same shape and only make the count query keyword-aware. With an empty or null keyword I still read the unfiltered view. Otherwise I pass a "WHERE ServiceName like @Keyword" clause and the parameter "%" + keyword + "%", since ServiceName is probably the column GetPage searches. That still needs a look to confirm, because a total built on a different filter would be just as wrong. A real COUNT query would be cheaper than loading every row, but I am keeping the existing load-and-count approach for this fix. The doc comment needs updating to match. Other GetTuplePage methods in sibling logic classes have the same fault and get the same treatment. A test should check that for a given keyword the total equals the count of matching rows, and that it still equals the full view count when the keyword is empty.